The key box's scroll scaling field is called `screenheight`. That reads as if it holds the screen height in pixels, when it actually holds a ratio against a 2208-pixel reference. The name should say it is a rate, so readers don't misjudge the speed math.

In Start, the private float screenheight is set to Screen.height divided by 2208f. So it is a dimensionless factor: 0.5 on a 1104-pixel screen, as the comment says. In the update path, while isMove is true, the key's y position drops by scrollSpeed times that factor times Time.deltaTime. The name suggests a pixel count and is also lower-cased oddly. Someone reading the movement line could easily think the speed is being multiplied by the raw height.

I'll rename it to screenHeightRate and touch both uses, the assignment and the movement line. The division and the reference value stay exactly as they are, so behaviour does not change. The field is private, so nothing outside this class should depend on it, though a quick search for the old name is still worth doing. I'm doing a similar vague-name cleanup in the camera size handlers, where tmp becomes size. Any test should only confirm that the per-frame movement at a given screen height is the same as before.